Several of the axis-related enums give more than one name to the same value. For example, ErrorFree and ErrorNone both mean ERROR_AXIS_OK, and Ok, None and Created all mean Axis_Ok. When a status or error is turned back into its name, the program can land on an alias that has no display text. The wanted outcome is that every value has exactly one name, so the status and error texts are always found. Behaviour must not change.

In this view model, the results of AsociatedAxis.RemoveElement and DisConnectElements are checked against AxisErrors.ErrorFree. The gearbox option is enabled only when AsociatedAxis.Status equals AxisStatus.Created. Both are aliases: ErrorFree equals ERROR_AXIS_OK, and Created equals Axis_Ok. The comparisons work, but the aliases are the cause of the problem. With several names on one value, Enum.GetName or ToString may return any of them. A lookup by name through the Display attribute then finds nothing, because the alias fields carry no attribute.

I could add Display attributes to the aliases. That would keep the ambiguity, so I prefer to delete the alias members and switch every use to the canonical name. Here that means ERROR_AXIS_OK in both error checks and Axis_Ok in the gearbox condition. The values are the same, so behaviour does not change. The gearbox comment still says "Created" and probably needs updating. Other files also use None, Ok, Incomplete and ErrorNone, and the compiler will flag each one. MovementType and DirectionType seem to carry aliases of their own, so they need the same treatment. A test should check, for each of these enums, that the number of names equals the number of distinct values, and that the status texts resolve from the resources the same way the report looks them up.